The enter particle effect throws a null reference while the tracker is active but no target has been matched yet. Its sound also keeps playing after the effect is hidden if every particle system had already finished on its own. Both should behave cleanly: hidden with no error before a match, and silent once hidden.

In the update loop, `Target` stays null until a match is found among `Targets`. The visibility check still calls `Target.transform.GetComponent<Animation>()` whenever `script_Help.GetTrackerState()` is true, so it dereferences null. I add a `Target != null` test before the animation lookup. With short-circuit evaluation the lookup is skipped, and the code falls through to `RenderControl(false)`, which keeps the effect hidden until there is a match.

In the hide branch, the `AudioSource` stop sits inside the per-particle check, so it runs only when some system is not yet stopped. If every system has already finished, the sound plays on. I move the stop out of the loop so it runs whenever the effect is turned off, just before `isPlay` is cleared. A test should cover three cases: the tracker is active with no target, which gives no exception and a hidden effect; all particles have finished, which gives stopped audio; and particles are still running, which gives both stopped.